Removing a single stack from a stackable buff only decrements its stack count. The modifiers contributed by that stack stay on the character, so stats such as AP stay inflated. Dropping a stack should reduce the stats by that stack's share, and the last stack should restore them fully.

Right now RemoveBuffCheckStack calls RemoveBuff when the buff is not Stackable or has fewer than 2 stacks. Otherwise it just does StackAmount--. The buff's values were applied for the higher stack count, and nothing takes them back out. So the character keeps the bonus from the stack that was lost. I'll mirror what StackBuff does: call BuffSpec.RemoveFromCharacter while the old count is still in place, decrement, call ApplyToCharacter with the new count, then RefreshStatistic on the target's Statistic so derived stats update. Adjusting stats by hand for a single stack would duplicate the apply logic and could drift from it.

The test should apply a stackable +3 spec twice and check AP rises by 6. After one removal it should see StackAmount 1 and AP at base+3. A second removal should empty the buff list and return AP to base. That last step goes through RemoveBuff and pins down that the two paths agree.